On level 1, the attack button appears when the lion gets near an animal, but nothing explains it. New players should get the attack-button hint the first time that button shows. It should come once only, and other levels should have no tutorial.

Today the trigger handler in Nameoftheanimal sets move.attacknow, records the animal's name in nameoftheanimal, and activates move.attackbtn. Nothing tells the level 1 help GUI that the attack button is now up. Lvl1Gui probably watches a static flag, distanceactive, to slide its attack-button panel in and slow time. I think raising that flag at the exact moment the button is shown ties the hint to the event it explains, which is better than guessing from distance or a timer. The condition is move.currentlevel==1, so other levels never touch Lvl1Gui. Their scenes probably have no tutorial object at all.

The trigger fires again every time an animal comes into range. So I keep an instance bool, forattackhelp, so the flag is raised only the first time. Because this bool belongs to the instance and is not static, it resets with each new scene load. I still need to check that only one Nameoftheanimal instance exists per lion, or the hint could fire more than once. A test should play level 1 and check that the attacbuttonhelp panel rises and time slows, then that closing it restores time to 1. It should also check that level 2 keeps time at 1 and has no walkhelp.